The shear reinforcement view model carries explicit casts that add nothing. There is a `(double?)` on the smeared transverse spacing getter, `(Expr)` around the stirrup area-per-spacing values before evaluation, and a `(TorsionCapacityOutcome)` on the stated torsion branch. These clutter the code and hide the real types. I want them gone, with behaviour, formatting and displayed values all unchanged.

Three spots in ShearReinforcementViewModel cast where the compiler probably does not need it. In the TransverseSpacing binding, the getter's first lambda already returns `(double?)null`. So the smeared branch can return `smeared.TransverseSpacing` directly, as long as that property is a double or a double?. Before dropping the cast I still need to check its type and how Match infers its result type. In the display code, `stirrups.AswPerS` and `AswMinPerS` are cast to `Expr` before `Evaluate()`. That only matters if those members are not already `Expr`, or if `Evaluate` is reachable only through the cast, which probably also changes with related files. I need to confirm that plain `.Evaluate()` resolves to the same method and still formats with F3.

For torsion, the conditional expression casts `new TorsionCapacityOutcome.Stated(...)` to the base type. Because `var` gives the conditional no target type, C# uses its natural type, the type of the branch that the other converts to, here the other branch `ExtractTorsionGeometry`, which presumably returns TorsionCapacityOutcome, so `var` still infers the base type. If that method returns something else, the cast has to stay. None of these edits should change runtime behaviour. Existing tests should pin that the transverse spacing round-trips through get and set, that AswPerS and AswMinPerS strings keep three decimals, and that a governing torsion result still yields the stated outcome.